The test helpers for message boxes are duplicated and clumsy. Tests find a box with one helper, check it for null, then press its button with another, and that press does not run on the box's own thread. I want one consistent way for tests to wait for a message box, dismiss it, and assert on its text. The goal is shorter tests and less fragile handling under Mono.

Right now the fixture has several overlapping helpers. MesajKutusu(metin) finds a MessageBoxForm by reflecting into MessageBox's nested type and matching msgbox_text. Its overload with an out parameter returns the form and its text. Bas presses a named button through Calistir. MesajKapat waits, reads the text and clicks through Oku. Tests mix these. In this file the first BISS-1 test calls MesajKutusu, asserts not-null, then Bas "OK". Calistir and Oku probably marshal to the main form's thread, but a modal MessageBox may run on its own loop. So I want the read and the click to go through kutu.Invoke on the box itself.

I'll collapse everything into MesajKapat(zamanAsimiMs). It clicks the first button, returns msgbox_text, and returns null if no box appears in time. The dugme parameter goes away, since every caller only wants OK. Then I remove MesajKutusu (both overloads) and Bas, and migrate each MesajKutusu caller to an assertion on the returned text. Passing 25000 keeps the longer waits for decryption. Temizle uses Dugme for its "Evet" dialog. A null return makes Assert.Contains fail, which still covers the missing-box case.